The rect transform extensions place the "is this screen point inside the rect" check after the pointer-position helper, although callers ask it first. I want the hit test to come first, then the position helper, with behaviour unchanged.

Today IsScreenPointInside is a one-line extension. It calls RectTransformUtility.RectangleContainsScreenPoint with a null camera, which assumes a screen-space overlay canvas. It sits after the method that reports where the pointer is inside the rect, either in local space from the pivot or as 0..1 per axis from the bottom-left corner, clamped to the rect. Pointer handling, probably including the new free-hand line drawing, asks "is it inside?" before "where?". So I move the method, with its doc comment, just above the position helper in the same region. I am not folding the two into one call that returns a bool and an out position. That would change signatures and every call site for no real gain.

Member order does not affect extension method resolution in C#, so callers compile as they are. Only the placement changes. The null-camera assumption and the documented overlay-only limit stay in place. No test targets the order itself. The new UILineDrawer tests press and drag inside an area spanning x 200..600 and y 150..450. If the drawer relies on this check, those tests probably exercise it.